When a beam or cantilever block has been mirrored, so that its X scale is negative, re-deriving the member from the block loses the flip. The beam comes back facing the opposite way, and the cantilever's root and tip swap. Strip members already keep the mirror correctly. Beams and cantilevers should keep the block's drawn orientation in the same way, so that editing a mirrored member does not silently reverse it.

The strip path in the click-length setter already handles mirroring: when `ins.XScale < 0` it swaps `p0` and `p1` before calling `SetStrip`. The cantilever branch right below builds `p0` and `p1` from `k.W(-click / 2, 0)` and `k.W(click / 2, 0)` but never swaps them. A mirrored cantilever is therefore rebuilt with its fixed end on the wrong side. The fix is to apply the same swap there and keep the two branches parallel. In the shape dispatch, `SetBeam` gets an angle computed with `Math.Atan2` from `a` to `b`, and mirroring is ignored there too.

For the beam I would add π to the angle when `XScale` is negative rather than swap `a` and `b`. The origin passed in is `a.X, a.Y`, so swapping would move the origin, and the `spans` list probably runs from that origin. Rotating by π about `a` keeps the origin fixed. I still need to check that `SetBeam` normalises or tolerates angles outside ±π. Panels and strips stay as they are. A test should mirror each kind of block and check that the rebuilt member keeps the same start point and the same direction as before.